When a pushed match update arrives, the game updates its match list, bets, carousel and popup, but not the matches shown in the multiplayer room list. Room entries keep a stale score, status or time until the list is reloaded. Live updates should also reach each room's match, so the lobby stays in step with everything else.

Today UpdateMatchesCommand deserialises each update and gathers the copies of that match through Copies, from FilterModel, PlayerInfoModel, PopUpInfoModel and CarouselModel. It calls UpdateMatch on each copy and then tells listeners. The rooms in MPFilterModel.CurrentRooms each hold their own RoomMatch object, and nothing touches those, so the room list goes stale. I'll inject MPFilterModel and concatenate the matching RoomMatch entries onto the copies, so one loop updates them all. I'm keeping rooms out of Copies itself because that helper's parameters and other callers would all need to change; probably only this command needs room matches.

CurrentRooms can be null before any room list has loaded, so I'll fall back to an empty list. Several rooms can share one match, and each of them has to be updated. A test should push an update for a match that two rooms use and check that both RoomMatch objects change. It should also check that a null CurrentRooms doesn't throw.